The file-dialog helpers wrap the temp-folder path in a redundant extra pair of parentheses when they set InitialDirectory. It does no harm, but it is noise that makes the code look odd. Clean it up without changing how any dialog behaves.

Three places build targetFolder as Path.GetTempPath() plus "\\FQUL" and then set InitialDirectory on a dialog. One is the Excel save dialog and two are the "Revit Files" open dialogs. Each call is written as Path.GetFullPath((targetFolder)). The inner parentheses group a single identifier, so they have no effect on evaluation. They only suggest that an expression once sat there or was meant to. Dropping them is a purely cosmetic cleanup, and the resolved directory stays exactly the same.

I'm deliberately not touching the path concatenation itself, even though Path.Combine would arguably be tidier. Changing that could alter the resulting string, because GetTempPath already ends with a separator. That is a separate, behavioural decision. The other files in this cleanup probably get the same kind of style-only edits, but they still need a look. No new test is warranted. Existing dialog behaviour, including the initial directory being the FQUL temp folder, should be unchanged, and a compile plus a quick manual open of each dialog is enough.